The coil heat exchanger calculation has several inconsistencies. The approximate calculation accepts a missing coiling diameter, even though the curvature correction needs it. The turn count derived from the required area uses a different per-turn area than the rest of the model. The in-tube coefficient scales the Nusselt number by the outer tube diameter, while the Reynolds number uses the inner one. The report can also show a free-convection formula that does not match the coefficients actually used. The report's inputs, numbers and displayed formulas should agree with each other, so users can trust and check them.

RingCountByInnage divides RequiredHeatTransferArea by an area per turn that it computes on the spot: 2·π times the coiling diameter times the tube diameter. It then rounds up with Ceiling. OneRingSurface already describes the surface of one turn, so this formula is a second definition that can drift from it. If the two ever differ, the derived turn count does not reproduce the required area when the provided area is recomputed. I will divide by OneRingSurface() and drop the local copies of the two diameters. The rounding up stays, so 1.3 turns still becomes 2. The doc comment will name OneRingSurface as the per-turn area.

Validation checks _coilingDiameter only inside the СheckingСalculation branch, next to the step and turn count. EpsilonT, the curvature factor that multiplies the in-tube Nusselt number, needs the coiling diameter in both calculation types. RingCountByInnage needs it too, probably through OneRingSurface. With the check only in the checking branch, an approximate calculation can run with a NaN or zero diameter and give nonsense or NaN. I will move the "Не задан диаметр навивки змеевика" check out of the branch so it applies to both. The step and turn count checks stay in the checking branch, because the approximate calculation derives the turn count itself.

In Alpha1, delta_t is λ divided by _coilTubeDiameter, the outer diameter. Reynolds1 uses the inner diameter, so the Nusselt relation is built on one length scale and converted back to a coefficient on another. That inflates or deflates α1 by the ratio of the two diameters. I will use EquivalentDiameter(), the inner diameter that Reynolds1 uses, and update the comment. This changes reported coefficients and everything downstream of them, which is intended.

The report prints AddAlphaEquation before FindWallTemperature. For free convection on the apparatus side, the displayed formula is picked by Gr·Pr against the 500 and 2e7 bounds. That choice depends on the wall temperature. Before the search, _wallTemperature2 holds an initial or stale value, probably left over from a previous calculation. I will call AddAlphaEquation after FindWallTemperature. In the display branch, Prandtl2 and Grashof2 are also evaluated at MeanTemperature2 alone. For the shown image to match the coefficient pair chosen in Alpha2, the display has to use the same temperatures as Alpha2. That means Pr at the mean of the bulk and wall temperatures, and Gr at _wallTemperature2. I should confirm that against Alpha2 before settling it.

I am leaving the jacket class to its own changes, although it has the same ordering issue and now initialises the wall temperatures after the pitch is derived. For the coil, I should check whether the approximate path starts FindWallTemperature from stale values. I should also check whether anything else, probably RequiredCoilLength or the provided-area line, still uses the old per-turn formula and would disagree with OneRingSurface.

Tests should pin several things. An approximate calculation with no coiling diameter produces the missing-diameter error instead of a number. In an approximate calculation, the provided area from the derived turn count is at least the required area, and the turn count is a whole number. A checking calculation still demands step and turn count. A report that switches between free-convection regimes shows the formula matching the coefficient actually used. Exact values for α1 are hard to assert, so a range check on the final area, or a comparison against a hand-computed case, is probably the practical option.